The loop that builds the list of analog waveforms from the data attributes keeps a manual index and re-reads each attribute with ElementAt. The foreach already supplies that same attribute, so this is redundant and misleading. Use the loop variable directly, with the same output.

Right now the loop iterates `dataAttributes` with a foreach that yields `dataAttribute`, yet the body never uses it. Instead it keeps `attributeIndex`, calls `dataAttributes.ElementAt(attributeIndex)`, and bumps the index at the end of each pass. That element is the one foreach already hands over, so the counter only adds noise. On a non-indexed enumerable, ElementAt probably re-enumerates from the start each time, which makes the loop quadratic for no reason. I'll cast `dataAttribute` to FloatWaveformArrayAttribute and drop the counter along with its increment.

Behavior should stay the same. The unchecked cast and the null-forgiving dereference of CurrentValue remain, so a wrong type or a null array fails the way it does now. Empty waveforms are still skipped, and no data item is produced when every waveform is empty. A sibling trace-data loop and the double cast on the power-units attribute in another class get the same cleanup. A test should check that the collected waveforms keep their order across several attributes and still leave out zero-sample ones.